In the dialog for setting the OP-Ausgleich order (Kontoauszug area), users cannot change the order of the entries in its lists. They need to move the selected entry up or down so the order can be set as they want. F1 also opens help under an outdated topic, and it should open the OP-Ausgleich options page instead.

The dialog (DlgOpAusgleichReihefolge) lets the user confirm or close, but its code-behind offers no way to move an entry within its lists. I want one click handler that several buttons can share rather than a separate up and down handler for each list. Each button carries its target ListBox in Tag and its step as a string in CommandParameter: "-1" moves up, "1" moves down. The handler takes the ItemsSource as an IList, removes the selected item and inserts it at the new index, then selects it again so that repeated clicks keep moving the same entry. It does nothing when no entry is selected or when the target index falls outside 0..Count-1.

This depends on ItemsSource being a mutable, observable IList, so the view model's collections probably need a check. The XAML needs the buttons with Tag bound to the list and CommandParameter set. ShowHelp moves from HilfeId.OPAusgleichReihenfolge to HilfeId.OptionenOpAusgleich, and that enum value needs to exist. Tests should cover moving the first entry up, moving the last entry down, the case with nothing selected, and that the selection follows the moved entry.